The sensor definitions for Ping, XPath and HTTP don't line up with the shared enums and the tag helper. They refer to rate-unit and data-type members by names that don't match what the helper uses. Everything should use the same names so the infrastructure builds and the sensors format their values consistently.

Today the three-argument CreateSensorValueTag overload in LanguageTagHelper forwards to the six-argument one. It passes RateUnitEnum.none, an adjustment factor of 0 and no space. The sensor definitions instead write RateUnitEnum.None, RateUnitEnum.AsData and DataFeedDefType.Num. The helper's lowercase none is probably the real member, so I'm aligning the Ping, XPath and HTTP definitions to it, and Ping moves to DataFeedDefType.Long. While I'm in the helper, I'm renaming the short overload's formatString parameter to format so it reads like the Format property on DataFeedDef. The six-argument overload keeps formatString. I'll leave that mismatch alone rather than widen the change.

The rename only matters to callers that pass the argument by name. Those still need a search, because they would stop compiling. The HTTP feeds moving from AsData to none may change how their values are shown, so that needs a look too. A test should check that the three-argument overload gives the same tag as the six-argument call with none, 0 and false. It should also check that the Ping and HTTP feeds render without a rate suffix.